Several play-mode tests each build the same starting save by hand: a fresh save with the intro cutscene completed and the last region set to A1. This repetition is noisy. It also means that if that baseline changes, every test has to be edited. The tests should share one definition of this standard "in the world" save.

Right now each world-level test starts with the same three steps. It calls GameSave.createNew(), marks Quest.CutsceneIntro as completed, and sets lastRegion to RegionId.A1. Only then does it hand the save to GameTest.continueGame. Some tests go on to tweak the save; the Part1Ritual test, for example, also completes Quest.Part1Ritual. Most use the save as it is. The GameTest helper class already has continueGame, and its comment describes a one-region world of A1, so a helper that returns this baseline save belongs next to it.

I'm adding a helper that returns a fresh save rather than having continueGame build its own default. Returning a new object each call keeps callers free to mutate it first, as the ritual test does, and tests can't leak state into each other. The tests in this file, the trigger test and the pause-menu tests switch to it. Their behaviour should stay identical, so the existing assertions are the check. No new test is needed.